The client no longer builds against the current LabXpertServices contract, because the control device type names it uses for new lines no longer exist there. Adding a line or a cabinet should still create a control device of the right kind, with the right default name and settings as before, so analyzers can be set up again. The client needs to match the contract.

Two places here build a fresh AnalyzerViewModel on the comport channel and give it a ControlDeviceInfo with a new Guid identifier. The first is the new-line path and sets ControlDeviceType.SmallLine. The second is a callback that sets ControlDeviceType.Cabinet. Both then call GenerateDefaulName(pvm.IsSmallLine), so the type must be set before the name. The shared service enums have been renamed across the board. Elsewhere SampleOrderField, SampleGroupType, ColorPosition, LineStyle, TargetValueType and RAID1Status move to new member names too. So these two assignments no longer compile. The new names for the two device kinds are Cal3000 for the small line and Cal8000 for the cabinet.

I am keeping the mapping by name, not casting integers or adding aliases on the client side. That way the client follows whatever values the contract now carries. The main risk is meaning rather than syntax. IsSmallLine, and any other checks on ControlDeviceType, probably compare against the old member names and still need a look. If they are not updated to Cal3000 and Cal8000, the default name could come out wrong. The nearby comments still say "SmallLine" and "Cabinet", so they should also be brought in line. A test should pin down two things. A new line gets Cal3000 with IsSmallLine true and the small-line default name. The cabinet callback gets Cal8000 with IsSmallLine false.